The ChannelManager and MessageManager URL generators always build plain http addresses, even when the configuration requires secure communication. Messaging and ServerManager URLs already honour that setting. All four service URLs should follow the same setting: https when it is on, http when it is off. Otherwise clients quietly talk to those two services over an unsecured scheme.

Today GenerateChannelManagerUrl and GenerateMessageManagerUrl take only a host. When no override URL is set in the param map under CHANNEL_MANAGER_URL or MESSAGE_MANAGER_URL, they hard-code "http://". The overloads that take the configuration read OIP_SERVER_HOST and nothing else, so REQUIRE_SECURE_COMM never reaches them. I'll give both host-based methods a requireSecureComm flag and have the config overloads read REQUIRE_SECURE_COMM. That matches the messaging URL, which already switches scheme. An explicit override URL in the param map still wins, unchanged. Changing the signature of the host-based overloads breaks any callers that pass only a host, and those still need a look.

The existing test pins both URLs to http only after REQUIRE_SECURE_COMM is set to false. It never checks them while secure comm is on, so it can't catch the bug. I'll move those assertions up into the secure section so they expect https, matching the Messaging and ServerManager checks there. The false branch keeps the Messaging http assertion.